The code is cluttered with casts that convert values to the type they already have, such as byte casts on values written into the Ethernet send buffer and int casts on palette colour lookups. These casts add noise and analyser warnings. The code should drop them with no change in behaviour.

In this frame builder, after the file ID byte, I write UnitHaltMode, UnitRunMode and _arrdwnlsetupframe[2] and [3] into _ethernetSendBuff through SetValue, each wrapped in a byte cast. Elsewhere the same pattern appears as int casts around ColorArray entries and CommonConstants.ADDRESS_A/ADDRESS_B. If the operands are already those types, the casts do nothing, so I can strip them all in one consistent pass.

There is one catch here that the colour cases do not have. SetValue takes an object, so the cast decides what gets boxed. If UnitHaltMode, UnitRunMode or the setup frame array turn out to be int rather than byte, dropping the cast compiles but throws at runtime when storing into the byte array. I need to check each declaration before removing anything, and leave the cast wherever the type is wider. A test should build this frame and confirm that the bytes at those four positions, and the ones after them, match what the current code produces.